Some API connections have their credentials stored under the field names ApiKey, ApiToken, ApiLogin and ApiPasswort rather than under key, token, client and secret. When that happens, the retrieval tool overwrites the stored values with nulls, so authentication fails even though credentials exist. The tool should accept either form. The receive folder for downloaded CSV files should also be named after the current queue receive value.

The configuration block already falls back for the base URL: ApiBaseUrl keeps its own value and uses url only when ApiBaseUrl is null. The four credentials are handled differently. They are assigned straight from the lowercase fields key, token, client and secret. If a connection's JSON only fills ApiKey, ApiToken, ApiLogin or ApiPasswort, those values are replaced with null before the token loop runs, and the API clients read exactly those properties. I'll make each assignment keep the existing Api* value when its lowercase source is null, the same way ApiBaseUrl is handled. The lowercase field still wins when both are set, so configurations that already work behave the same. An empty string is not treated as missing, because the operator is ?? and it only checks for null.

In the same file, the receive directory name is built from GlobalApiWarteschlange.GlobalApiEmpfang. That enum member now appears to be Empfang, so the reference has to change with it. Other places that use the old name probably need a look as well.

A test should cover four cases: only Api* set, only lowercase set, both set, and neither set.